Across the console business-logic layer (saloon, delivery, menu, reservation, users, caller ID, grouping, discount, temp orders), many methods never touch instance state yet can only be reached through an object. Callers have to create a throwaway instance just to fetch pagers, garçons or discounts, or to read or write driver positions in TableXML.xml. These methods should be callable on the type itself, with no change to what they return, persist or throw. That makes it clear they carry no per-object state and removes needless allocations.

In the saloon class, GetAllPager, GetPagerById, GetAllGarcons, UpdateChangeDriver, AddToTableXMLFile and ReadFromXML are public instance methods. CreateXMLFile, AddToXML and DeleteFromXML are private instance helpers. Each body wraps its work in try/catch and rethrows as ApplicationException with only the message. From what I can tell, none of them needs an instance field. The XML helpers work on a file path relative to the working directory and on an XmlDocument passed in, and the data calls go through the data layer. This is the pattern a "mark members as static" analyzer flags, and it probably explains the warnings across the other business classes too.

I'm making each of these methods static in place. I'm not turning whole classes static, because some classes still have members I haven't checked for instance use, and callers may still construct them. The private XML helpers have to become static as well. AddToTableXMLFile, and probably ReadFromXML, call them, and a static method cannot call instance members without a receiver. In each class I'm only marking members whose bodies I've confirmed have no instance dependency. The rest stay as they are until someone looks at them.

Static methods can't be called through an instance reference in C#, so every caller that writes something like obj.GetAllPager() has to change to the type-qualified form. That probably touches forms and services in other projects, and it's the main source of breakage to chase. Any class now left with no instance members ends up with a constructor that is effectively pointless. Those classes need a look, but I won't remove constructors here. Overloads need care too: GetCourierDeliveryInfo has an int overload and a List<Driver> overload, and both are becoming static together.

Behaviour should stay identical, so tests should pin down that nothing observable changes. ReadFromXML should still leave x and y untouched when the file or the id is missing. AddToTableXMLFile should still replace an existing node for a driver id instead of duplicating it. AssignInvoicesToDriver should still save invoices one at a time. The exception wrapping should still surface as ApplicationException. Beyond that, a clean build of every caller is the real check.